The revocation checks return true whenever anything goes wrong, such as a CRL download or parse failure, so callers cannot tell a real result from a failed lookup. Failures should report false, while a certificate without a CRL URL should still report true.

Each of the three check methods wraps its work in a catch that returns true. In the CRL path, the result of CertificateUtil.GetCRLURL(baseCert) goes straight into GetCrl. When a certificate has no CRL URL, that path probably throws, and the catch turns it into true. So "no distribution point" and "download or parse failed" produce the same answer. Flipping only the catch value would also change the no-URL case, which I want to keep returning true. So I read the URL first and return true explicitly when it is null. Only then do I call GetCrl and CRLHelper.IsRevoke, and I change the catch to return false.

The other two methods get the same catch change from true to false, so all three handle failures the same way. Callers that relied on true after a failure need a look, because the result changes meaning for them. Tests should cover a certificate with no CRL URL (expect true), a throwing CRL fetch (expect false), and a throwing case in each of the other two methods (expect false).